The element and laser tests leave several behaviours unchecked. Nothing verifies that an element switched on only through its enabling array stays enabled after the object that enabled it goes off again. The laser tests check where the line is drawn and which acceptor lights, but not how each beam records what it ended on (acceptor, reflecting cube, or portal). They also do not check that the beam copy sent on by a cube points at its own parts and is linked from the beam that produced it. These regressions would be easy to miss.

The activation test builds a set of TObjects whose activation, enabling and deactivation arrays point at A and B, then toggles their mechanics and checks the results. It already shows that `enabled` ends with Enable false once B's mechanics are off. It never covers an element that starts disabled and has only B in its EnabelingObjects. My understanding is that such an element should keep Enable true after B turns off. I will add one more object to the same scene, "Enabled once by B", with Enable set to false, and assert it is enabled after `Mechanics(b, false)`. That sits next to the existing assertion on `enabled`, so the two outcomes can be read side by side. I will not write a separate test with its own scene setup.

The laser acceptor test checks line geometry, the acceptor's Active flag and the lamp colour. It says nothing about `TLaserBeam.EndType`. From the scenarios in these tests, the codes appear to be 2 when the beam ends on the acceptor, 1 when it ends on a laser cube that sends it on, and 0 when it enters a portal. I will fetch the emitter's beam from "Laser/LaserBeam" once and check the code in both positions: 2 before the cube is placed, then 1 after.

The copy sent on by the cube deserves a closer look. A copied beam can easily keep references to the parts of the beam it came from. Its `pointer` would then still hang under the original, and the original's `Child` would not point at the copy. I will assert three things: `sent.pointer.transform.parent` is `sent.transform`, `beam.Child` is `sent.gameObject`, and the existing `StartType` of 1 still holds. A short comment will say that the copy keeps its public references, mapped onto its own parts, and starts as reflected.

For the portal case, the test already finds the beam with StartType 0 coming out near portal2. I will add a check that the beam inside the laser cube, which aims at portal1, has EndType 0. That covers the third code. Other test files touch the controller and player movement, but this file only needs these assertions. No fixtures or helpers have to change, since `Find`, `NewTObject`, `Element` and `Mechanics` already provide everything used.